In the recordings list, pausing a recording that is playing does not hold playback. Once the clip's full length has elapsed, the next recording (server or local) starts anyway. A paused list should stay on the current clip until the user resumes, and only move on after the resumed clip finishes.

Today the two auto-advance coroutines in RecordListInfoItem ask AudioManager for AudioLengh(), log it, wait that many seconds with WaitForSeconds, and then call PlayServerAudio or PlayLocalAudio(filePath). That is scaled game time. If the user presses stop, which appears to pause the clip while GetAudioPlay() stays true, the timer still runs out and the next item starts over the paused one. I'll keep the length wait as the first step. After it, I'll add a WaitUntil on !GetAudioPlay() in both coroutines. That way an unpaused clip advances as before, probably, and a paused one waits until resume plus finish clears the flag. I rely on GetAudioPlay() meaning "a clip is loaded and not yet done". That needs a look in AudioManager.

A test should open list 13 with two local recordings and start the first. It should stop it, then run frames past the clip's length. It should then assert that GetAudioPlay() is true, IsPlaying() is false, and the play name is unchanged. Pressing play again should then lead to a different clip playing.